References to the shared AS.Comum library (clsConsultaF2, clsQuery, modTrataErrosCompat, modXLIB) are written as relative names such as [AS].Comum. They can fail to compile, or bind to the wrong thing, when a nested or similarly named namespace or type called AS is in scope. Every such reference across the code base should resolve to the root AS.Comum library regardless of the enclosing namespace.

In clsMunicipio, the F2 lookup creates a [AS].Comum.clsConsultaF2 and passes [AS].Comum.clsConsultaF2.enuTipoConsultaF2.Normal to ExecutaConsulta. The existence check creates a [AS].Comum.clsQuery. In VB.NET these partially qualified names resolve from the current namespace outward. So if a namespace or member named AS is reachable closer in, through the project's root namespace, an import, or a nested namespace, the compiler binds there first and the reference breaks or becomes ambiguous. Prefixing Global. anchors the lookup at the root namespace, so [AS].Comum always means the shared library. The brackets stay because AS is a keyword.

I could rely on an Imports alias, or on trimming references down to bare clsConsultaF2. Either way, resolution would still depend on context, and other files already use the [AS].Comum form. The mechanical Global. prefix keeps every call site explicit and behaves the same everywhere. It has to be applied to every occurrence, including enum member accesses, parameter types in overrides like AdicionaSQL, and module calls such as LancaMsgInterrupcao and funLeParametro. A single missed one reintroduces the problem. Runtime behaviour should not change, so the main check is that the solution builds cleanly and the F2 dialogs and queries still work as before.